When the log is trimmed to keep only the newest records on MySQL/MariaDB or SQLite, the number of records to keep is pasted straight into the SQL text after LIMIT. The log detail form is moving to passing its values as command parameters, and the trimming query should do the same on those two engines. The same rows must be kept and deleted as before, and an empty log must still delete nothing and report False.

Today the trimming branch builds "SELECT TOP(n) CODIGO … ORDER BY CODIGO DESC" for SQL Server. For MySql or SQLite it replaces that with a "… ORDER BY CODIGO DESC LIMIT n" string, and both are concatenated from NumeroRegistros and run through StrDB.DataTable. That helper takes only a SQL string, so it has no way to pass a parameter. I need a command I can attach a parameter to. The record lookup in FLogRegistro now gets it from StrDB.DataAdapter: it creates the parameter from SelectCommand, adds it, fills a DataSet and takes Tables(0). I'll use the same pattern so the codebase has one way of doing this. For MySQL/SQLite the query becomes "LIMIT @N", with @N carrying NumeroRegistros. The SQL Server branch keeps its existing TOP string and still goes through StrDB.DataTable.

Some points need checking. Both providers probably accept a parameter in LIMIT with the @ prefix, but I should confirm that with the connector actually in use. I should also confirm that StrDB.DataAdapter always sets up SelectCommand. After Fill, Tables(0) should exist even when no rows come back, so the existing empty check still returns False. A test should run on SQLite, and on MySQL if possible. It should pin down that trimming keeps exactly the newest NumeroRegistros codes, that the lowest kept CODIGO is still read from the last row, and that an empty log returns False.